The function-block enumeration in the GIT tool has grown several names for what is really one stator choice and one rotor choice. Depending on the file, code uses a "function" name, a monitoring name, a tool-configuration name or an earth-fault code name. This makes the code hard to read, lets callers pass values that mean the same thing but compare unequal, and blocks cleaning up the enumeration itself. I want every caller, including the logic that lists configured stator and rotor blocks, to use one plain stator value and one plain rotor value. Runtime behaviour should stay exactly as it is.

This class asks the CDS helper for the FDI-configured function blocks and looks up the stator and rotor blocks through `GetFunctionBlock`. It then builds the list of `FunctionDetail` entries: a configured block whose name matches the stator block gets a stator entry, and one whose name matches the rotor block gets a rotor entry. The second method switches on the selected function and returns the block's name and instance number, joined by a colon. Both methods refer to the enumeration through the members `StatorFunction` and `RotorFunction`.

The need is naming. Elsewhere the same two concepts appear as `StatorMonitoring`, `ToolConfigurationFB`, `V011_STATOR_EARTH` and `V012_ROTOR_EARTH`. The plan is to reduce the enumeration to two members, `Stator` and `Rotor`. I could keep the old names as aliases so this file would not need touching. That would keep the duplication I am trying to remove, and equal-but-differently-named values would keep confusing readers of the switch statements. So I rename the uses here directly and do not add a mapping layer. The reference-impedance enumeration is also being moved to `one` through `five` in the related logic. This file does not use it, but the build only succeeds once every caller follows.

In this file the change is limited to the enumeration values. The lookups, the `FunctionDetail` labels built from `STATOR_FUNCTION_NAME` and `ROTOR_FUNCTION_NAME`, the "name:instance" format and the `default` branch all stay as they are. The existing comments describe how a block matching both names is handled and what happens when the selected block is missing. That behaviour is a separate matter, and I am not changing it in a rename.

Other callers must move in the same step: the reference-impedance test logic, the signal loading in data access, the PST reference copy helper and the parameter-collection code. The enumeration definition itself probably still needs its final look. A test should check that the configured list tags its entries with `Stator` and `Rotor` and still uses the same label text. It should also check that the name-and-instance string for each selection is unchanged, and that the whole project compiles with no old member names left.